Three accessory routines end with a different shape from every other check in them: the read-inventory routine, getEquippedAccessory, and writeAccessorySlot. Each makes an inverted "not equal, then return" test and then does the empty-slot action with no condition. The result is the same, but the odd ending is easy to misread and easy to break if anyone adds a case after it. I want each routine to end with the same plain "if it matches, act" form as the rest.

Each of the three routines is a long run of independent checks. Each check compares the bytes read, or the combo box's SelectedIndex, against one known value and then acts: it adds a name to accessoriesInInventoryList, sets SelectedIndex, or writes four bytes to the stream. Only the last check, for the empty slot, is written the other way. If the value is not acc_Empty, accSlotEmpty, or index 300, the routine returns early. Otherwise it falls through to an unconditional add, select, or write. Because this is the final statement, behaviour is identical either way. But the guard-and-return form hides the fact that the empty case is just one more match. Anyone who later appends a check after it would find that check silently skipped for every non-empty value.

I am rewriting each ending as a positive equality test guarding the single action, with no early return. I am not reworking the routines into lookup tables, even though the repetition invites it, because that is a much larger change than this cleanup needs. Nothing outside these three methods needs to change. A test should confirm three things for both an empty slot and a non-empty one. Reading an empty slot still adds "Empty" or selects index 300. Writing index 300 still writes the accSlotEmpty bytes. Non-empty values still behave as before, with nothing extra added or written.